Every method in MessageBoxHelper is marked with MethodImpl(NoInlining). The same attribute sits on many small helpers across the Family.Base.Common and RENRELOR.Base code: date utilities, connection-string getters, config lookups, and even plain property accessors. Nothing in the code explains why these methods must not be inlined. The attribute makes the files harder to read and stops the JIT from inlining trivial methods such as one-line getters. I want these annotations gone, along with the now-unused using directives. All dialogs, titles, icons, buttons and return values must behave exactly as they do now.

Right now MessageBoxHelper wraps MessageBox.Show in a set of static methods. Error and Warning return nothing. The Question family returns true only for one specific result: Yes for Question and QuestionYesNo, OK for QuestionOKCancel and QuestionOK. Each method carries [MethodImpl(MethodImplOptions.NoInlining)], and the file has a using directive for System.Runtime.CompilerServices only to support that attribute. The attribute only tells the JIT not to inline the method. It has no effect on which dialog appears, its caption, its buttons or its icon, and it does not change what the method returns.

As far as I can see, none of these methods needs to stay out of line. Each one either shows a dialog or does trivial work. That is true here and in the sibling classes: DateOP, the Conn helpers, F_Config, the DB Common, ParameterInfo's getters and setters, and the module loader. Nothing in them appears to depend on its own stack frame. I could keep the attribute and add a comment justifying it, but I have no justification to write. So I'll remove the attribute everywhere, and drop the System.Runtime.CompilerServices using wherever the attribute was its only use. Some files spell the attribute out with its full namespace instead of a using, so I need to catch both forms. I'm only touching attributes, not method bodies, and those bodies should stay the same.

There is one edge case. Something like Assembly.GetCallingAssembly or a stack-walk in the callers could behave differently once a method is inlined. That still needs a search across the project before I can be certain. Anything that reflects on MethodImplAttributes also needs a look.

A test should pin down behaviour that doesn't depend on the attribute. For example, GetConnectionStringName should still return "reg_ConnectionStringName", and DateOP and ParameterInfo should give the same results. The dialog helpers need a manual check that captions and return values are unchanged.